The audio mixer/voice pool code repeats the same literal numbers and strings in many places, even though most of these values have named definitions: the volume pref key, the open low-pass cutoff, the default spatial min/max distances, the per-platform voice counts, the limiter knee start, the volume write step, the limiter release default, and bus index numbers. When one of these values is tuned, the scattered copies can silently drift apart. I want every such use to refer to the one named definition, with runtime behaviour exactly as it is now.

The class already names several of its tuning values but then ignores those names. `LimiterReleaseSeconds` starts at a literal 0.3f right under `DefaultLimiterReleaseSeconds`. The volume-write threshold in the update loop is a literal 0.005f even though `VolumeWriteStep` sits near the top of the class. `Pullback` hard-codes 0.5f in three spots but builds its range from `KneeLimit - KneeStart`, so changing `KneeStart` would leave the curve inconsistent. The constructor, `PlayFlat`, `PlayAt` and the min-distance helper repeat 22000f, 60f, 4f and the 6/12/8/20 voice counts. `MasterLevel` spells out "solrivio.volume" twice, once for the read and once for the write.

The cause is plain duplication. No value is wrong today. The risk is that the next tuning pass edits the constant and misses a copy, or the reverse. Routing every use through one name removes that risk without changing any number.

The enum cases need more care than the numbers. `BusDefault[5]` only makes sense if `SoundBus.Ambience` has ordinal 5. The check `soundBus != 0` in `BusFor` only makes sense if `SoundBus.OwnGun` is the zero member, which fits the own-gun-to-other-gun remap that follows it. Writing `(int)SoundBus.Ambience` and `SoundBus.OwnGun` makes the intent readable. Before I do it, I have to check the enum order, because if either assumption is false this rewrite changes behaviour instead of keeping it. For the same reason, `KneeStart` has to be 0.5f, `OpenCutoff` 22000f, `DefaultMinDistance` 4f and `DefaultMaxDistance` 60f, and the web/desktop voice constants must hold 6/12 and 8/20. `VolumePref` must be exactly "solrivio.volume", or saved volumes stop loading. I believe these names already exist somewhere in this file, since nothing else changes with it, but I still need to confirm each one and its value.

Replacing 3.4028235E+38f with `float.MaxValue` is exact, so `NoEngineRolloff` and the `lowest` seed in `QuietestIn` keep the same value and just read better. There is one C# constraint. `PlayAt` uses `OpenCutoff` and `DefaultMaxDistance` as optional-parameter defaults, and C# only allows compile-time constants there. So those two have to be `const`, not `static readonly`. Field initialisers like `_muffle` and `_appliedMuffle` accept either kind.

I am deliberately leaving some literals alone because they are local thresholds with no existing name: the 20f muffle write step, the 0.999f factor that keeps min distance below max, and the 0.8f default master volume. Giving them names is a separate decision, and this pass should stay limited to values that are already named. I am also not trying to remove `DefaultLimiterReleaseSeconds` or merge it with the mutable static. The static stays writable, and only its starting value now comes from the constant.

A test should pin down that nothing moved. `Pullback` should return 1 at and below the knee start and give the same values as before for sums above it. `BusFor(id, true)` for an own-gun id should still remap, and `BusFor` for an ambience id should still return ambience. Master volume should still round-trip through the same pref key. Voice counts should stay at 6/8 on WebGL and 12/20 elsewhere. Fresh spatial voices should start with distances 4 and 60 and a 22000 cutoff. Most of this can be checked by asserting the constant values themselves plus one round trip through each call site.